When every part on the tombstone leaves both work-coordinate numbers at 0, the Tombstone Manager should number the work coordinates itself. Today that case behaves like a mix of manual and unset numbers, so the automatic numbering never happens and the user probably gets the error message instead. Parts with all-zero numbers should be numbered automatically, and only a true mix should be refused.

In the loop over sides and parts, two flags are kept: AllTrueWC, which stays true while each part is manual (standard 54 to 59 with additional 0) or has a nonzero additional number, and AllFalseWC, which should say "every part has both numbers 0". But AllFalseWC is computed with exactly the same expression as AllTrueWC, ManualWC branch included, so it is only a copy. A part with both numbers 0 clears both flags at once. So with all-zero parts neither flag holds and, going by the comments, the error path runs instead of automatic numbering. I could try to derive the all-zero state from AllTrueWC instead, but that flag also drops for other reasons, such as a standard number outside 54 to 59 with additional 0. A separate condition is clearer.

I will make AllFalseWC true only while the part's standard and additional numbers are both 0, ANDed with its previous value. Manual parts and parts with a nonzero additional number now clear it, which is what a mixed set needs. Both flags still start True when the form is built and are never set back, so a False still lasts for the form's life. I also need to fix the comments on both flags. The check that reads the two flags should probably get a look to confirm that all-zero parts reach the automatic numbering. A test should build a two-sided tombstone, create the parts with default numbers, and check that no dialog appears and the work coordinates are numbered 55 upward.